When the config file reloads while a save into the database is still running, the file's reload handler can overwrite the cached configuration and fire a change notification in the middle of that save. Reloads should wait for any running save, and they should still be skipped once the database holds the current config.

Right now the _configMonitor.OnChange callback runs without taking _lock. It checks _initialized and _dbHasCurrent, then assigns _cachedConfig and fires _changeNotifier.NotifyChangedAsync. A save probably sets _cachedConfig and _dbHasCurrent while it holds _lock. Because of that, the callback can read _dbHasCurrent as still false while a save is underway, and then overwrite the freshly saved config with the file's contents. The fix is to take the same _lock in the callback, so the check and the assignment happen as one step against the save. I use a synchronous _lock.Wait() because the OnChange callback is not async.

The early return now sits inside the try, so finally always calls Release. Notification stays fire-and-forget inside the lock, so the callback does not block on listeners. I still need to confirm that no listener calls back into code that waits on _lock synchronously. A test should start a save, trigger a file reload partway through, and assert that the cache ends up with the saved config and that no file notification fires.